Three things in play are off. Dragging the orders window's resize handle inward can shrink it below the size it opens at, when it should stop at that size. With orders windows open for two vehicles, choosing a station after checking GoTo in one window should give that order to that window's vehicle only, never the other. A lorry turned where it stands, without moving, should be drawn facing its new way. Each of these breaks what the player sees or what a vehicle is told to do, so the play tests should check all three.

The play test for the orders window already builds two orders for a lorry and checks their order. I want to carry on from there instead of setting up again. The window opens at its smallest size, so I read `window.Area.Size` as the floor. Then I drag the handle from (1176, 386) to (1076, 336), which is inward on both axes, and assert the size has not changed. To find the window I need the list of open windows, which `ConstructionTests.OpenWindows` reads by reflection. It is private now, so I make it internal rather than copy the reflection code.

For the two-window case I add a second `RoadVehicle` at the lorry's location, with no orders, and open an `OrdersWindow` for it at (700, 700) so it does not cover the lorry's window. Next I click GoTo at (932, 386) in the lorry's window and pick the station tile at (11, 7). The lorry must then have three orders and the other vehicle none. This catches both failures: the pick going to the wrong vehicle, and the pick going to every open window. Whether the GoTo state is kept per window or shared across the GUI still needs a look in the window code. A shared state is probably the cause.

For the turn, the test has just stopped the lorry and shown it no longer moves. I call `RotateTo(new Vector3(0, 90, 0))` and run one frame. What I check is what is actually drawn, not the vehicle's own field. I read the private `instanceRotationBuffer` on the `AJMeshH` behind `lorry.Mesh.Mesh`, lock its first 16 bytes read-only, skip the X value, and expect Y to be π/2 to four places. That assumes the buffer holds radians while `RotateTo` takes degrees. Probably the buffer is only rewritten when the position changes, which would explain a turn in place not showing.

These tests need new usings for IO, Reflection, Direct3D, the GUI windows and the 3D engine namespaces.